Searching tender packs with a search key that contains spaces, an ampersand, an equals sign, a plus sign, or non-ASCII text such as Chinese returns wrong results or breaks the request. The search term should reach the project service exactly as the user typed it. An empty search key should also work.

The method that fetches the tender pack page list builds its query string with string.Format and passes searchKey into the "&searchKey={8}" slot as it is. It then hands that string to HttpWebRequestUtils.RequestString. A user-typed term containing "&" or "=" splits into extra parameters, "+" is probably read as a space, and spaces and Chinese characters may be mangled depending on how RequestString encodes the body. I want to percent-encode just this value with Uri.EscapeDataString. I'll use "?? \"\"" so that a null key still sends an empty searchKey instead of throwing.

I'm leaving the other values alone. They are ids, numbers and credentials, not free text, although password might deserve the same treatment later. I'm not escaping the whole keyValues string, because that would also encode the separators. I still need to check whether RequestString already encodes its input, since that would double-encode. A test should send a key like "a&b=c d+中" and confirm the service gets it back intact, and also cover null and empty keys.